When the new-meeting form opens, the first male and female candidates look selected, but their names and chosen ids are not reliably filled in before any click. Saving could then use an empty or stale choice. Opening the form should really choose the first row of each grid.

Today MaleClick and FemaleClick set Rows(0).Cells(2).Selected = True on dtgMale and dtgFemale. The comment says this raises CellEnter, which fills txtMaleName or txtFemaleName and the chosen id. But Selected only highlights a cell. It does not move the grid's current cell, and CellEnter fires when the current cell changes. So the handler may not run for that cell, and the text box and id can stay empty or point to whatever cell was current before. The fix is to assign the cell to CurrentCell. That makes it the grid's current cell, raises CellEnter and selects it as well. I will reword the comment to match. The Rows(0) requirement stays, because the grid still needs at least one candidate.

frmPgishotList's PgishotListClick has the same Selected pattern and needs the same change. Its handler probably has the same dependency, but I should check that. A UI test should open frmPgishot with several subscribers and assert that txtMaleName already shows the first male's full name. The test then moves CurrentCell to another row and saves, and should check that the meeting is stored with the right people. For the list form, the test should check the detail fields after changing rows.